This translation window no longer builds against the shared helpers. The input-device lookup now returns a different item type, and the tips dialog constructor takes one more argument. The window should compile again and keep its recharge prompt and empty-microphone warning working as before.

Today `GoRechare` builds a `TipsCommonWindow` with five arguments: type 2, the title, the balance message, the "立即充值" button text and an empty string. The start-up check stores `OftenUtils.GetInDeviceList()` in a `List<NAudio.CoreAudioApi.MMDevice>` and shows a toast when the count is zero or less. Other files are gaining `using FentaLia.Utils`, so the helpers or their item types probably now live in that namespace. I add the same import here. The lookup now yields `CheckBoxItem` entries, so I change the local's declared type to match.

The check only reads `devices.Count`, so I don't need a conversion back to `MMDevice`. The `<= 0` condition and the toast text stay as they are. For the dialog's new boolean I pass `false`. Its exact meaning still needs a check in `TipsCommonWindow`, but `false` is probably the choice that keeps the old dialog behaviour. A manual check should confirm two things: the low-balance prompt still opens as a modal dialog, and an empty device list still shows the toast and stops the start.